The rune-intent recovery code in BridgeHost is hard to read and review. Its local names tell you nothing: a local helper called `ang`, and variables like `rr`, `obs`, `rCi`, `u`, `rat`, `p6`, `account2`, and `needsPostCount` for a flag that really means a rune intent is outstanding. The doc comment even refers to `ang` by name. Similar vague or misleading names show up across other BridgeHost partials. I'd like these renamed so each name says what it holds, with no change in behavior. This logic decides whether a rune-page write landed, so it needs to be reviewable.

EvaluateRuneIntentAsync checks whether a rune-page write whose result was uncertain actually landed. Under `_gate` it confirms three things: the intent still exists, the pages read belong to `_accountKey`, and the signed-in account's StableID matches. Only then does it take the page records and the current ownership. After that it branches on the intent's effect. For a RuneUpdate it looks up the targeted page and either clears ownership, records the confirmed content, leaves the intent unknown because the prior content is still showing, or latches PostWriteMismatch. For a RuneCreate it first prefers a page matching both the created ID and the name. Failing that it takes every page with the name, treats more than one as ambiguous, and compares content on the single match. Every settling path goes through a local function that wraps SettleRunesOutcome.

The logic is fine. The problem is the names. `ang` hides that it settles the intent and records ownership, so I'm renaming it `settleWith` and updating the summary comment that mentions it. `rr` becomes `records`. `obs` becomes `pagesConfirmed`, since it's set only after the StableID check passes, not merely when pages were observed. `account2` becomes `signedIn`, because it's the current `_account` snapshot compared against the read's identity. `rCi` and `u` become `create` and `update`, `rat` becomes `target`, and `p6` becomes `page`. In the reconcile loop, `needsPostCount` doesn't describe what it computes. It's true when any ledger intent has a Runes resource, so `hasRuneIntent` fits.

I thought about restructuring the method, for example splitting the create and update branches into their own methods. I'm holding off. Extracting methods would move code across the `_gate` boundary and change which locals get captured, and that's exactly the kind of change a review of recovery logic should see on its own. Keeping this pass to renames lets someone verify it by reading names alone.

The other partials need the same treatment. In the rune command path there are `latched`/`currentLatch`, `second`, `phase0`, `into`, `ok`/`fail`, and `whole`. The champion and spell commands use `young` for a deadline refusal. There are also `dictionaryDevice`, `auth2`, and `message` used for a champ-select observation. `LoadLedgerLocked` needs a look too. Its callers on the lines in question invoke it outside a visible lock, and one then takes `_gate` right after, so the `Locked` suffix likely misleads and I'll rename it `LoadLedger`. One edge case: in the rune command, `authRefusal` and `ledgerRefusal` end up reused in sibling scopes. I need to confirm those pattern variables live in separate `lock` blocks and don't collide or shadow each other in a way the compiler rejects.

I have to be careful that renaming inside lambdas doesn't capture a different variable. The `FirstOrDefault`/`Where` predicates use parameter `p` and close over `update`, `create`, and `createdID`, and none of the new names clash with `p` or `pr`. `page` in the create tail is a new local, so I'll check it doesn't shadow anything in the enclosing scope, and the same goes for `records` and `target`.

No behavior changes, so the existing tests should pass as they are. They should still cover the outcomes: a missing update target clears ownership with "the mobile page disappeared", matching content is Observed, prior content leaves the intent unknown and returns null, duplicate create names latch AmbiguousRecovery, and a StableID mismatch marks the intent unknown. Reconciliation should run only when a Runes intent exists.